Decompressing a gzip-compressed download can silently return truncated data. The decompressor hands back output in 1 KB blocks and treats any read shorter than a full block as the end of the data. A gzip stream is allowed to return fewer bytes than asked for mid-stream, so the tail of the payload can be lost. Decompression should always return the complete payload. The stream should also be released when decompression finishes.

Right now the loop allocates a block of OUTPUT_BLOCK_SIZE bytes and calls uncompress.Read once per block. It keeps going only while blockLength equals OUTPUT_BLOCK_SIZE. Read on a GZipStream only promises at least one byte before the end of the stream, not a full buffer. A partial read in the middle of the data therefore ends the loop early, and everything after it is dropped. There is also a second problem: the GZipStream is created and never disposed. I fix that by wrapping it in a using block, which also covers the MemoryStream underneath it.

The fix is to fill each block completely before judging it. An inner loop calls Read at offset blockLength for the remaining space, and it stops when the block is full or Read returns 0. Because of that, the outer condition, blockLength == OUTPUT_BLOCK_SIZE, really does mean "more may follow". I keep the existing block-collection design and the later assembly step, which relies on the last block's length being accurate. There is one edge case: output that is an exact multiple of the block size ends with an empty final block where blockLength is 0, so that step must handle it. A test should feed a stream that returns short reads mid-stream and check that the full output comes back. It should also cover an exact 1 KB multiple.